The progress-arrow descriptions in Core (describeActArrow and describeRelArrow) no longer fit the types they read. The arrow collections, the packed word inside each arrow, and the ends and type of a virtual relationship now have readable names. The helper that abbreviates a relationship type as FS, SS, FF or SF now lives under Da.Helpers. Until Core follows, these descriptions cannot build or may point at the wrong members. They should produce exactly the same text as before, because people read them when debugging schedule arrows and diffs.

Today describeActArrow takes an ActivityProgressArrow from arrows.fmh by arrowId.item. It reads the top 4 bits of the arrow's packed word (flu >> 28) as a category. It masks the low 22 bits with 4194303 to find a VirtualActivityDesc in unifiedSchedule.guo.gtu. From that descriptor's gtm it takes the kind from the top 8 bits and the index from the low 24. describeRelArrow does the same with arrows.fmi and fly, finds a VirtualRel, and describes its from end (gtp) and to end (gtq) each by its own kind. It then formats "%P()->%P()->%P() %P()" with Helpers.printRelTypeAbbrev(gtr) in the middle slot.

The need is a naming mismatch, not a logic bug. ProgressArrows now exposes activityArrows and relationshipArrows. Both arrow structs call their packed field _word. VirtualRel exposes predActId, succActId and relType. The abbreviation helper now sits in the Da namespace as a static method on Helpers, with a switch over RelationshipType that throws "impossible" for anything unknown. The other consumers already use the new vocabulary, such as network.numActivities and vAct._word. Core has to follow or it stops lining up.

I will rename the member accesses in place and keep every shift, mask and switch arm exactly as it is: the 28-bit shift, the 4194303 mask, the 16777215 mask, the shift by 24 for kind, and the "start", "dur" and empty categories. I qualify the helper call as Da.Helpers.printRelTypeAbbrev rather than adding a using. A bare Helpers is probably ambiguous inside Da.Arrows, so the fully qualified name says which one I mean. I will also update the comments that mention flu, fly, gtp and gtq, so they refer to _word, predActId and succActId. Otherwise the notes on bit layout would describe fields that no longer exist.

The edge cases stay as they are. Activity arrows map codes 0–2 to "start" and 3–5 to "dur". Relationship arrows map only 0–2 to "start". Any other top-nibble value yields an empty category rather than an error. Any gtm kind the switches don't handle keeps its current behaviour. One thing to watch is the helper: an out-of-range RelationshipType now throws "impossible". I want to check that the old Helpers version treated bad values the same way, so the output for odd data doesn't change quietly.

Beyond the two describers, the Offset struct's readonly int fields change from xOffset and yOffset to fls and flt. The reason for those names is unclear. I am doing it so the struct agrees with whatever else in Core reads those fields. I still need to check every equality, comparison and hashing member of Offset, and every construction site, to be sure the new names are used throughout and the x/y order is kept. I also need to check that guo and gun on UnifiedSchedule still have the members used here, namely gtu, gtx, gui and guc.

A test should pin the exact strings. For an activity arrow it should cover one code in each category range plus one out of range. For a relationship arrow it should cover each of FS, SS, FF and SF, with the from and to ends taken from predActId and succActId in that order, because swapping them would still compile. It should also cover the kind-1 activity case, where the unified relationship's endpoints and abbreviation appear.